Three geometry helpers in Module1 still have opaque names: bkz, bla and blb. One offsets a point perpendicular to a bearing, one computes a perpendicular bearing, and one finds a point along a circular arc. Readers and tests can't tell which is which without reading each body. They should get descriptive names, in line with the already-named ComputePolarPoint. Behaviour and signatures must stay exactly as they are.

Right now bkz takes a geometry pointer, a distance, an origin, a bearing and a destination buffer. It derives an angle and calls ComputePolarPoint, so it is a perpendicular-offset point. bla takes two points, a side value and an output bearing, and returns a perpendicular bearing. blb takes a point, an arc value, a radius, a centre and a result buffer, and walks along a circle. Each returns 0x1394 on success, and the tests also expect -5001 for zero distance or zero side. Their cryptic names give none of this away. I'll rename them to ComputePerpendicularPoint, ComputePerpendicularBearing and ComputePointAlongArc, matching the ComputePolarPoint style. Wrappers or aliases would only keep the unclear names alive.

Only the identifiers change. Parameter lists, return codes and bodies stay the same. Every caller inside Module1 and anywhere else in the project still needs a search, since they are internal static and may be called elsewhere. In ProfileTests, the existing assertions switch to the new names with unchanged expectations. They pin the -5 offset to x = -5.0, the 300 bearing, the -5001 error codes, and the quarter-arc ending at (10, 0). That proves the rename kept behaviour intact.